Two problems need fixing. First, delivering data to a pending receive is not thread-safe: two concurrent deliveries, or a delivery racing a new receive, can both pass the pending check and corrupt the buffer position and counts. Second, copying the server's user collection into a typed array fails when a stored user is not already of the collection's element type. Both should behave correctly.

In Deliver, only the isPending check runs under syncRoot. The copy into buffer, the updates to offset, count and bytesReceived, clearing isPending and setting waitHandle all run after the lock is released. Two callers can both see isPending true, compute Math.Min from the same stale count, and both advance offset. That breaks the rule that only one delivery satisfies each BeginReceive. I will move all of that state work inside the lock and read callback into a local there. I will still invoke the callback outside the lock. It may call EndReceive or start a new BeginReceive, which probably takes syncRoot too, so calling it under the lock risks reentrancy or deadlock. The handle stays signalled before the callback runs.

In the user collection, ICollection<T>.CopyTo hands a T[] straight to users.Values.CopyTo. That relies on array covariance. Any stored ServerUser that is not a T probably throws ArrayTypeMismatchException. I will copy element by element, using the value directly when it already is a T and otherwise passing it through the existing ConvertUser. The loop does no bounds check of its own, so a too-small array now fails with an index error rather than an argument error. Tests should cover concurrent Deliver calls for a single receive, where exactly one copies data, and CopyTo with users of mixed types.